When the newer Tobit library is switched off and only the older Tobit 6.6 library is enabled, connecting never tries the 6.6 library at all. The connector should use it on its own in that case. Otherwise that setup cannot connect and reports nothing useful about why.

In the connector, Tobit.Tobit66.ApplicationClass is built in only one place: inside the catch for WrongVersionException, guarded by tryToUseTobit66. The comment there even says the older library is never tried when the newer flag is false. So with tryToUseTobit8 false and tryToUseTobit66 true, nothing ever constructs the 6.6 application. Stuffing more logic into the catch would not help, because the catch only runs after the newer library has been tried and failed. I will add a separate check after the try/catch for !tryToUseTobit8 && tryToUseTobit66 that builds the 6.6 class with the same debug-output and log-file arguments, and I will correct the comment. I still need to check that the try block does nothing when tryToUseTobit8 is false, so the two paths cannot both run.

For the test, the existing scenario already lacks tobit66libary.dll. I will add a direct call to TobitConnector.ConnectToTobit, probably with the newer library disabled and 6.6 enabled, and assert that DetailListWithErrors holds an exception mentioning tobit66libary.dll. That proves the 6.6 path was actually attempted.